The fin-result test in SocialJobTests decides whether it is exercising the quick-battle result panel by comparing `battleType` to a bare `5`. That literal says nothing about what it means, and it can silently drift from the game's own definition of the quick battle type. I want the test to express "this is a quick battle" in the same terms the game uses, so it stays readable and correct if the value changes. Test behaviour should not change.

In this parameterised test, `battleType` is checked against the literal 5 in two places. The first picks whether `Screens.Make` builds a `QuickFinResultManager` or a `FinResultManager` for the prefab. The second picks which connector response, `BattleQuickFinResult` or `BattleFinResult`, the `Assert.Same` compares against. Both comparisons mean "quick battle", but the magic number hides that. If the game's quick type ever gets renumbered, the test could build the wrong panel and check the wrong response without it being clear why. `GameDef` has a `BATTLE_TYPE_QUICK` constant, so I compare against that. It keeps the test tied to the same definition the production code probably branches on. I could add a local constant or helper in the test class, but that would just duplicate the definition and bring back the same risk of drift.

I will replace both occurrences together so the panel choice and the asserted response can't disagree. I still need to confirm that `GameDef.BATTLE_TYPE_QUICK` equals 5 today. If it does, the test's data rows and outcomes stay exactly the same. No production code changes. The test itself keeps pinning down that a quick battle shows the quick result panel and uses the quick fin-result response, and that every other type uses the normal ones.